An empty string for an account ID field such as createdBy, or for importId, is accepted as valid today, though it identifies nothing. A caller sending "" should get the same "is invalid" error as for any other malformed ID, so bad data is not stored.

Right now IsValidAccountId and IsValidImportId reject only null and hand everything else to AccountIdAttribute or ImportIdAttribute. Since "" gets through, the attributes probably treat an empty string as valid, as validation attributes often do, on the view that presence is a separate rule. That means a NoteDto with CreatedBy = "" or ImportId = "" passes mapping instead of failing with "'createdBy' is invalid." or "'importId' is invalid.".

I would rather not change how the attributes behave, because they probably also validate DTO properties directly and other callers may rely on that. So I am tightening just these two helpers, using string.IsNullOrEmpty before the attribute check, and updating the doc comments to say "null or empty". Whitespace and other malformed text are still judged by the attributes. The tests should map an empty CreatedBy for a migrator and an empty ImportId for an importer, and check that each produces its "is invalid" message. Other places that take account IDs probably still need a look to see whether they go through these helpers.